When stored configuration can't be read (for example, a corrupt token list), Configuration silently leaves its authenticator and inbox lists null. The app then fails later with no trace of why, for instance when a new token is linked. The failure should be logged, and the unread lists should come back empty and usable. Separately, assigning the current Authenticators or Messages collection back to itself wipes it. It should keep its contents.

The constructor wraps all loading in a try with an empty catch. Anything that throws part-way, like a malformed "Authenticators" entry, leaves _authenticators, _inbox and DeviceInfo unset. Nothing is logged, and the first caller that touches these lists probably hits a null reference far from the real cause. I'll log the message in the catch and fill in whichever of the three fields is still null, keeping anything that did load. One catch is that PsLog reads this class while it is itself being built, so the log instance can be null at that point. I have to use a null-conditional call, not assume the log exists. The login is outside this fix.

The two setters have an ordering bug. They clear the old list and only then copy the value. When the value is the stored collection itself, they copy an emptied list and save it. A null value also throws only after the clear has already run. Taking the copy first fixes both cases: self-assignment keeps its items, and null fails before anything is lost. The alternative of checking for reference equality would still leave the null case wrong. A test should write "[{" under the authenticators key, restart, and link a TOTP URI. It should then expect exactly one authenticator.